The Perseus G2 driver can get stuck. Asking it to go to the port it is already on leaves IsMoving true. Turning the LEDs on or off also leaves IsMoving stuck until the selector reaches some new port. Worse, a move command that gets no reply and times out stops status polling for good, so a port turned by hand is never reported again. IsMoving should settle, and polling should carry on after a failed command.

Today GoToPort, Home and ToggleLED set MessagePending, and all three also set ismoving, then call SendMessage and clear MessagePending at the end. If SendMessage throws, for example a TimeoutException, MessagePending is never cleared, and the poll timer keeps standing aside forever. I'll wrap each send in try/finally so MessagePending is always reset while the exception still reaches the caller. In ParseMessage, ismoving is cleared only inside the branch that handles a changed port. A move to the current port, or an LED toggle that sets ismoving without a new target, is therefore never settled. Moving the TargetPort == CurrentPort check outside that branch lets any report of the target port clear the flag. That is simpler than special-casing "already there" in GoToPort, and it also covers the LED case through the next poll. While I'm here, the error check compares message[3] with the integer 4 rather than the character '4'. That looks wrong, so I'll fix it.

The tests should pin three things down. After GoToPort(2) while already on port 2, IsMoving is false straight away. After an LED toggle, IsMoving becomes false within a bounded spin. And after a GoToPort that times out because the device answers nothing, a later hand-turned port report (port 4) still shows up in CurrentPortNumber, which proves polling resumed.